Two test classes each have their own private helper that builds a TypeParameter with a value, a quantity and a compatibility rule. The helpers are nearly the same. The one in TypeParameterTests always names the parameter "D". The one in ObjectTypeManagerTests takes the name as an argument. This duplication means a change to how test parameters are built has to be made in two places, and the copies can drift apart. Both test classes should build their parameters through a single shared helper that lets the caller choose the parameter name, and every existing test should keep its current meaning.

ObjectTypeManagerTests has its own static Parameter(name, value, quantity, rule). It creates a TypeParameter with the given name and value, sets Quantity and Compatible, and returns it. The constructor uses it to give the pipe and the valve a "D" length parameter and a "Color" text parameter. TypeParameterTests has a private static Parameter(value, quantity, rule) with the same body, except that the name is fixed to "D". Two copies of the same small factory is the whole problem.

I am keeping the version in TypeParameterTests. I make it internal so the other test class in the same assembly can call it, and I widen its signature to take the name, as the ObjectTypeManagerTests copy already does. Then I delete the local helper and have the constructor call TypeParameterTests.Parameter for the pipe and valve parameters. I could have moved the helper into a separate shared test utility class, but that adds a file for a single method. I could also have kept the fixed "D" name, but that would not work, because ObjectTypeManagerTests needs a "Color" parameter. Changing the signature means every call inside TypeParameterTests has to pass "D" explicitly. That keeps those tests behaving exactly as before: MeasuredValuesFollowTheRuleOfA, TextsCompareEqualOrNotEqual and DifferentQuantitiesAreNeverCompatible.

No production code changes, so I add no new tests. The check is that both test classes still compile and their results do not change. In particular, the AssertAnswers expectations in ObjectTypeManagerTests should still hold, since the pipe and valve are built with the same names, values, quantities and rules as before. I should also search the test project for any other caller of either old helper signature.